Tweens built through the iTweenCallMethod helpers ignore the ease type the caller passes in. Every tween plays with iTween's default easing instead of the requested curve. Callers that ask for a specific ease, such as linear for fades or a bounce or elastic for UI pops, get the wrong motion. The ease argument should take effect for every helper, so that animations look the way their callers specify.

Each helper in iTweenCallMethod builds a Hashtable with "to", "time", "delay", "ignoretimescale", "looptype" and "name". It stores the ease under the key "easytype", and an existing comment in the first helper already notes that iTween does not read that key. iTween looks up "easetype", so the easyType parameter is dropped silently and every tween falls back to the default ease. The same spelled-wrong key turns up in LoadingScreen, TweenAnimation and the inline iTween.Hash calls in MainMenu, so all of those sites change together. I'm renaming the key to "easetype" in each helper. I'll keep the parameter name easyType, because renaming it would ripple through callers for nothing. I'll also drop the comment that describes the bug. I could have added a helper that builds the common entries in one place, but that is a larger refactor and leaves the fix less obvious.

The one real risk is behavioural. Tweens that have always run with the default ease will now use whatever callers passed. Any caller that passed a value by habit could see different motion, so those call sites probably deserve a quick look. A test should check that a hashtable built by each helper has the "easetype" key set to the supplied value and no "easytype" key. A search of the project for any remaining "easytype" string would catch spots I miss.